The distance label says "0 miles away" for any distance above 0 but below 1 mile, because the fraction is truncated. It should read "1 mile away" for every distance under a mile, which is what the nearby comment already says it does.

Right now the label logic only substitutes 1 when Distance <= 0. Anything above zero is cast to int, so 0.4 becomes 0 and the label reads "0" with the plural form of Mile. The comment claims 0.4 reads "1", but the code does not do that. Truncation itself is intended for larger values, since 37.9 should still read "37". So I'll only change the lower bound. The check becomes Distance < 1, which covers zero, negatives and fractions in one branch. I considered rounding or a ceiling, but both would change how 37.9 is labeled, and that is out of scope.

The _maxDistance branch that falls back to StringResources.National stays as it is. I'll update the comment so it says "below 1". A test should check 0, 0.4 and 0.99 giving "1" with the singular form, 1.0 giving "1", 37.9 giving "37", and a distance at or above _maxDistance still giving National.